The video history page and several match and season views still carry XAML scaffolding, even though their layouts are now built in code. The leftovers include compile attributes, a file path attribute, constructors that call InitializeComponent, a click handler only a markup file would wire up, and unused imports. This dead XAML coupling should go, so each view depends only on its code-built layout and the project stays clean to build.

StoricoVideoPage is a partial class split across two files, both marked with XamlCompilation. One part has a constructor that only calls InitializeComponent. This part has btnMostraVideo_Click. When offline, that handler shows an alert and returns. Otherwise it casts the top of the navigation stack, or this page, to PasswordPage and starts an activity message. It then sets LVMidia.SelectedItem from the tapped CustomElement's Tag and opens it through OnVideoInformationSelezionata. Nothing in this file's remaining code seems to reference the handler, so it was probably hooked up only from markup. The same pattern of XamlCompilation plus an InitializeComponent constructor repeats in NextMatchView, SingleMatchListView and NextMatchSingleView, and HistoricalPage also carries XamlCompilation.

I'll remove the attributes and those constructors rather than keep empty XAML files just so InitializeComponent resolves. The layouts are already built in code, and keeping the markup would leave two sources of truth. Dropping the handler also frees the AppLanguage and Model imports, which it probably was the only user of, and I'll trim other unused usings along the way. I still need to confirm that the video tap is routed some other way in the code-built rows, and that no other code calls btnMostraVideo_Click. The .xaml files themselves probably need removing too. A test should check that each of these views can be constructed without any markup resource, and that tapping a video still opens it.